When the encoder-event parser is reused, a drift line that comes after a stall line is still reported as a stall, because the flags from earlier lines carry over. Each parsed line should report only its own event, so that drifts are not counted as stalls.

Right now the encoder events parser sets IsStall or IsDrift to true according to the B or C character in the line. Nothing ever sets them back to false. The comment even says a reused parser keeps the flags from earlier lines. So if the same instance parses a stall and then a drift, the second result has both flags set, and anything downstream that checks IsStall sees a false stall. The fix I want is to clear both flags at the start of each parse, before the B or C check. An alternative is to stop reusing parser instances, but that would mean changing the buffer's pooling, which still needs a look. Clearing the flags keeps the problem local.

I'll also update the comment to match. For the test, I feed "mH3A1B0/5;mH4A2C0/6;" into a ResultBuffer and dequeue both items from the EncoderStallDriftInfo queue. The first item must be a stall. The second must report IsDrift and must not report IsStall. I unlock the queue after dequeuing.